Every dialogue window repeats the same open and close handling: play the window-open sound only when it was hidden, play the close sound, then flip its enabled state. The copies have already drifted, so some windows sound differently. All windows should follow one rule.

Today DiaryPage plays WindowOpenSound only when the instance was disabled and then enables it. On close it plays WindowCloseSound only when the page is enabled and withSound is true. PauseDialogue and HelpPage copy the same logic without the flag. DifficultyDialogue and PlayerSelector play the close sound unconditionally, even when they are already hidden. I'll put two protected static helpers on ScreenObject, OpenWindow(window) and CloseWindow(window, withSound), and have each dialogue call them. Static helpers that take the window fit the static _instance callers as well as the instance ones, which pass this. An instance method would force a different call shape for each kind of caller.

One behaviour changes on purpose: DifficultyDialogue and PlayerSelector no longer play a close sound when closed while already hidden. DiaryPage keeps its withSound choice. A test should check that the open sound plays once for repeated opens, that closing with withSound false is silent, and that closing a hidden window is silent. Other ScreenObject subclasses probably have similar copies, which still need a look.